The HTTP helper that the job test suites use to call the in-process host is named after one batch of job tests ("Jobs9"). Yet the STKAPPINSPECT inspection tests, the SysConfigData, PrintServices and PickInventory suites and others all depend on it. The name suggests the helper belongs to that one batch, which confuses anyone writing or reading a new suite. Please give it a neutral name that says what it does: calling the test host over HTTP. Update every suite to match. Test behaviour and assertions must stay exactly as they are.

In this inspection test class every request goes through `Jobs9Http`. `Jobs9Http.Get(client, path)` and `Jobs9Http.Post(client, path, body)` return a JSON token that the tests index by "data" or "message". `Jobs9Http.Parameter` writes a row such as `FileServerUrl` into `SYS_DEPARAMETERS`, and `Jobs9Http.FileServerUrl` supplies the value for it. The client always comes from `ProgramHost.Client(prefix)`, so the helper is a thin wrapper around the in-process host. Nothing about it is specific to the jobs-9 batch.

The problem is the name, not the behaviour. The helper was probably first written for one group of tests and later reused by the J13 suites, including this one, which builds prefixes with `J13Rows.Prefix`. The same holds for the SysConfigData diary and app-version tests, the PrintServices Bluetooth and barcode tests, and the PickInventory task tests. A reader who finds `Jobs9Http` in a J13 test will reasonably ask whether they are meant to use it, or whether J13 needs its own helper. I want a name tied to what the class does, and `HostHttp` fits, because it pairs naturally with `ProgramHost`.

I could leave the old class in place and add a forwarding alias, or a `using` alias per file. That would keep this edit smaller, but two names would then exist for one thing and the confusing one would never go away. It is a test-only helper with no outside callers, so a straight rename with every call site updated is cleaner. It is also easy to check, because the compiler rejects any call site I miss. I will keep the member names `Get`, `Post`, `Parameter` and `FileServerUrl` unchanged so that only the type name moves and the edit is purely mechanical.

A few places need care. Several call sites sit inside lambdas: `judge` in the value-qualification test, `page` in the paging test, and `submit` in the stock-inspection submit test. A search that only matches statement starts would miss them. The `(bool)`, `(string)` and `(decimal)` casts on the returned tokens stay exactly as they are. So do the `.Single()` and `.Count()` calls and the Chinese message strings the assertions look for. `HostHttp.Parameter` must keep writing the same `SYS_DEPARAMETERS` key with the same URL, or the insert test that relies on the file server URL will change meaning.

Beyond this file, the class definition itself has to be renamed, probably together with its file. Every other suite that calls it has to follow: the SysConfigData, PrintServices and PickInventory tests, and probably more. Afterwards I will search the whole test project for any remaining `Jobs9Http` text, including comments and doc summaries, so the old name does not linger. The `J9SC` row prefixes in the app-version test are data markers, not references to the helper, so I leave them alone.

No new test is needed, since behaviour does not change. The check is that the test project compiles with no reference to the old name left. Every existing assertion must then pass unchanged. That covers the ValueIsQualified results, the GetACRE sample quantity of 50, the 16 AQL rows, the barcode and paging checks, the "暂存成功" staging result, and the "库存量不足" stock check. That would confirm the rename touched only the name.